A token file dropped in the watched token folder currently cannot be resolved to a patient and an encounter. Token extensions need that pair to act on the right case, so the bridge service has to be asked what a token stands for. An unknown token must be reported as an error.

This shared helper already wraps the bridge service calls, patient search included. Each call builds a client through CreateServiceClient, takes the user from SelectedBridgeServiceSetting, logs its entry, and logs and rethrows any failure. The new token folder watcher needs one more call, searchToken, which takes the token and the username. I'll add it in the same shape so the watcher doesn't need to know about clients or settings. It can only rely on the checks its caller makes, such as a non-null selected bridge service setting.

I'm not adding a null-reply check like the patient search has, because the service answers an unknown token with a fault. That fault reaches the caller as an exception, which gets logged here and rethrown. I'll say so in the doc comment. A test should show that a known token returns the service's response unchanged, and that a fault for an unknown token reaches the caller as an exception. It's probably also worth checking that the configured username is what gets passed.